The UBoatTest behaviour has boolean checks that are hard to read. Update() declares a local set to true only so it can compare flags such as AngledUp, Moving, SpeedReset, Deaccelerate and SpeedReductionReset against it. SpawnPosition() does the same with its own local for CanMove. These extra variables hide what each condition actually tests and make the movement and firing logic harder to follow or change safely. The goal is to express these conditions directly on the boolean fields, with gameplay behaviour left exactly as it is.

Right now Update() starts by declaring a local bool rr that is always true. Most flag tests after that are written as a comparison with rr: AngledUp == rr before firing the main gun, Moving == rr when setting TurnSpeed and when capping speed, SpeedReset == rr before restarting the speed dial coroutine, and Deaccelerate == rr && SpeedReductionReset == rr in the slowdown branch. SpawnPosition() follows the same pattern with a local named or compared against CanMove. Comparing a bool to a constant true gives the same result as the bool itself, so these locals add nothing. They only make the reader check what value they hold.

I'll delete both locals and test the fields directly. For example, AngledUp && GunOperationable == 1 && MainGunCanFire == 1 keeps the same short-circuit order and meaning. The integer comparisons on GunOperationable and MainGunCanFire stay as they are, since those fields are numbers, not bools. Turning them into bools would be a bigger change than this cleanup calls for. None of these fields is nullable, so dropping the == true form cannot change any result.

Callers are not affected, because neither method's signature changes. There is no new logic to test, so the check is that existing behaviour holds. In a play-mode run, the sub should still fire once AngledUp is set and both gun flags equal 1. It should still cap CurrentSpeed at TopSpeed while moving and out of range of the point, and still slow down only when both Deaccelerate and SpeedReductionReset are set. Spawning should still follow the mouse position only while CanMove is true.